Code that records point edits and persists user settings calls the same few operations under several different names. One data source clears its owner's edit history one way and another does it another way. The settings tracker is told about changes through several differently named calls, and a layout view is turned into text through a method of its own. The result is hard to read and easy to get wrong. I want every caller, including this data source's clear, insert and column-layout save paths, to use the single agreed name for each operation, with no change in what the code does.

Right now this data source's clear routine empties `items`, zeroes the selection count, clears the indexes and then calls `ClearHistory()` on its owner. The three insert paths each call `RecordChange` with `PointChangeKind.MeasInsert`. The first passes null as the old value and the other two pass `gMeasData` twice, and each path then calls `RenumberAll()`. The column-layout save writes `l.ToPlainView().ToText()` into the polar, levelling, orthogonal or class-editor slot, depending on the load mode and data-source shape. After that it calls `Save` on the settings change tracker.

The owner and the tracker now each expose one name per operation. The owner uses `Reset` for clearing history and `Record` for logging a change. The tracker uses `NotifyChanged` to report that a settings object changed and `Synchronize` to apply a document context. Other callers are being moved the same way. `CacheableSource` goes from `ResetChanges()` to `Reset()`. The transform options page used `MarkChanged`, and it ends up on the same `NotifyChanged` as the pages that used `Save`. So this file has to follow, or it stops matching the owner and tracker it calls.

I am keeping this a plain rename at each call site. I am not adding wrapper methods that keep the old names alive. Wrappers would keep two vocabularies around, and the point is to have one. The argument order and values stay exactly as they are. The null old value in the single-insert path is unchanged, and so are the duplicated `gMeasData` arguments elsewhere. `RenumberAll()` still runs after the insert, as the comment requires, so the items behind the insert point pick up their shifted positions. The `default` branch that logs and returns false is also left alone.

The spot I want to check is the text of the layout. Switching from `ToText()` to `ToString()` is only safe if `ToString()` on the plain view produces the same serialized string that was stored before. Otherwise layouts users already saved could fail to load back. I need to look at that type's `ToString` override before relying on it. I also need to confirm two more things: that `Reset` on the owner clears history the way `ClearHistory` did, and that `NotifyChanged` still causes the column layouts to be written out and does not only mark them dirty.

A test should check four things. Clearing the source leaves the owner with no recorded history. Each insert path records exactly one `MeasInsert` per inserted item, with the same old and new values as before. Item positions are renumbered after an insert into the middle. And saving a layout in each load mode stores a string that loads back into the same columns, with the settings change visible to the tracker afterwards.